When the giant form ends, the player shrinks back to normal size and can be hurt at once by obstacles that are already around them. Obstacles that the giant was smashing through can suddenly do damage the moment the form wears off, which feels unfair. I want a short grace period, about half a second, right after shrinking back. During it, any obstacle the player meets, including ones already overlapping, should simply disappear instead of hurting them. After that, hits work normally again, and a new run must never start with this grace period still active.

Right now `Recovery` only resets `transform.localScale` to `Vector3.one` and drops the state from `PlayerState.Enlarge` to `PlayerState.Null`. Nothing covers the player in the moment after that. The player has been plowing through obstacles as a giant, and the next obstacle they touch, or one they are already inside, goes through the normal hit path and can cost HP. There is already an `isReduceHideItem` flag that `Recovery` never sets. The hit handling probably reads it, since the intended behaviour is that a shrinking player's obstacles get hidden. But nothing drives the flag or bounds it in time.

I'll model the window on the existing `invincibleTime` pattern: a `reduceHideTime` counter that is set in `Recovery`, counted down by `dt` in the update loop, and cleared through a single `StopReduceHide` helper when it reaches zero. Setting the flag alone isn't enough. Obstacles the player already overlaps when shrinking won't necessarily produce a fresh contact. So I'll add a `reduceHideItem` box object that is switched on for the duration, so its trigger wakes up over whatever is already around the player and hides it. I'm not reusing plain invincibility because the aim is to clear the obstacles away, not to let the player pass through them untouched.

There are a few edge cases. A run can end or restart while the window is open, so the init path has to call `StopReduceHide` next to `protectShield.SetActive(false)`. Otherwise the box could stay active into the next run. If `Recovery` is called again, the timer simply resets to the full duration. `reduceHideItem` is a new inspector reference, so the player prefab, or whatever builds the test scene, has to wire it. A null here would throw in init. I should also check that `CheckProtectShield` treats the window as protection, so hit logic and UI agree.

The hit-ordering test should be extended. After `Recovery`, a damaging rock placed in front should be inactive within a few frames, with `reduceHideItem` active and `CheckProtectShield()` true. After 0.5 seconds, both `isReduceHideItem` and the box should be off, and the following cases (no-damage, shield, hurt) should behave exactly as before, with no script errors.